In `IsInAABB`, the local variable that holds the collider's scaled width and height is named `corner`, which suggests a point rather than a full extent. It makes the half-size bounds check harder to read. It should be renamed so the name matches what it holds, with behaviour left exactly as it is.

`IsInAABB` computes `origin` from the transform position plus the scaled offset. It multiplies `box.size` by the absolute lossy scale and stores that as `corner`. It then tests the point strictly against `origin ± corner/2` on both axes. The value is the box's full width and height, not a corner position, and halving it in the comparison only makes sense once you realise that. The name is the problem, not the math. Renaming it to `size` makes the halving read naturally, and it matches `box.size`, which it is derived from. This fits the wider pass of renames for unclear names elsewhere, such as `_hitStumTimeEffective` and `sfx`.

Nothing else should change. The strict `>`/`<` comparisons stay as they are, so edge points still count as outside. So does the mixed `2f`/`2` divisor, rotation being ignored, and the use of `Mathf.Abs` on scale. The variable is local, so no callers are affected. A test would pin the current results: interior points are inside, points exactly on an edge are outside, and a negatively scaled box keeps a positive size.